The routine that reloads the control-file tree in the revisions screen is gaining a second option that callers must choose explicitly. The three places here that reload the tree must keep working as they do today: after confirming the add dialog, after saving a work-sheet branch, and after duplicating branches. The project must still build.

Right now `ActualiserDossierControle(false)` runs in three places. The first is when the add dialog returns `DialogResult.OK`. The second is after `EnregistrerListeBranche` saves `brancheCourante` and `CheckBusinessResult` accepts the result. The third is after the duplicated and modified branch lists are saved. The routine's signature is gaining a second boolean, and I expect it has no default, so these single-argument calls will stop compiling. I could give the new parameter a default value and leave these calls as they are. I would rather have every caller state its choice, so a reader sees the intent at each reload.

For all three I pass `false`. None of these flows should pick up the new behaviour; they should reload exactly as before. I still need to read the routine's body to confirm that `false` really keeps the old path, and I need to search the project for other callers. Nearby, the filter code now calls `ProgTrvBrancheUITransformation.ProgTrvPerioBrancheVersDossierCtrlBrancheUI` as a static call instead of through the extension syntax. Tests should show that add, save and duplicate each reload the tree as they did before.